Clicking the player's own fortress can fail when the resource renderer service is missing. The cursor is left without a world area, so drawing the boundary and hex markers logs an exception. A click on an owned fortress should always select it and mark at least its own tile. The fortress-pack scenario test should also cover this click.

In FortressWorldCursor, the fallback that gives WorldArea the fortress's own tile sits inside the branch that runs only when ResourceRendererService is non-null and the fortress belongs to the active player. If the renderer service is absent, that whole branch is skipped. WorldArea then keeps whatever it held before, which can be null. The boundary and hex-marker code after it depend on WorldArea, and they probably throw. I'll move the null check out of that branch so it runs whenever WorldArea is still null. A WorldArea that is already set stays as it is for a fortress owned by someone else, and I'll update the comment to say so.

For the test, I'll extend the existing fortress scenario after the fleet merge. It switches the cursor back to WorldCursor and marks the fortress pack as owned through the Steam interop. The undo goes in the finally block. Then it clicks at fortress.WorldPosition while Console output is redirected. The test asserts that no "Exception" text was written and that the current cursor is a FortressWorldCursor whose Fortress is this fortress.